The defog button does not work. Pressing it sends a command and changes its label, but the stored defog state never flips, so every press sends the same command again. Defog should toggle on and off with each press. Separately, the ffmpeg error-message helper needs to be callable from the new decoder code.

In the defog click handler, the branch taken when protocol.c2.deforg is 0 sets deforg back to 0. The other branch sets it back to 1. So the state never changes. Each press repeats cmd 22 and the label "Defog OFF", or repeats cmd 23 and "Defog ON". The fix is to flip the value in each branch: the zero branch stores 1, the other stores 0. The cmd values and label texts stay as they are. A test should press the button twice and expect deforg to go 0→1→0, cmd to go 22 then 23, and the label to alternate.

GetErrorMessage is currently private static. The new codec class, which runs decoding on its own thread and probably calls a Check helper, needs to turn ffmpeg error codes into text. Making it internal lets codec reuse the existing helper instead of copying it. Its body stays as it is.